The alliance war sign-up test, and the other tests that need the player to hold an alliance title, set up their world by writing the server's rows directly. They overwrite the alliance's creator, the wonder's state and members' last-login times, and then force the game to reload the alliance. That setup does not go through the game's real paths: a title handed over by the leader, a throne war that has ended, members who have logged in. The tests should reach these states the way they arise in play, so that they exercise what a player actually goes through.

Today this file has its own JoinWithTitle. It joins STG if the player is not already in it. It then writes the title straight into the player's alliance_roster row and calls AllianceManager.Instance.OnGameModeReady so the client fetches Alliance:getAllianceInfo. Another test file has a near-identical copy, and AllianceTests has a private GrantTitle that does the same thing. The sign-up test goes further. It sets StgRow["creator_id"] to the player, sets the wonder's state to "protected", and stamps last_login on three uids through a User lookup. Its finally block then reverses each of those writes by hand. None of this is how the state comes about in the game, and three copies of the title helper can drift apart.

My plan is to make AllianceTests.GrantTitle an internal static taking the fixture, so there is one helper. It has the leader, 1002, act through the server. If the player already holds Highlord and a different title is wanted, the player transfers Highlord back to the leader first. The leader then either transfers Highlord to the player or sets the player's rank with Alliance:setMemberRank. The change reaches the client through the alliance home's load, and the helper waits until the member's title matches. Both JoinWithTitle copies become one-line calls to this helper. With the title granted through the leader, the creator_id overrides are no longer needed in either file. I am probably leaving StgRow as it is in this file, but I still need to check whether anything else uses it.

For the throne war I use the handlers' ThroneWar(kingdom, state, king), which also replaces CrownKing in the crowning test. The sign-up test sets kingdom 1 to "protected" with no king and sets it back to "fighting" in cleanup. For activity, I replay "call:init" from clients 1002 and 1010 through HandleFromOtherClient instead of stamping last_login. That gives the three active members a sign-up needs, the player plus those two. The User helper then has no callers and can go.

Edge cases: the cleanup calls JoinWithTitle(Vassal) after the player was Highlord, so the hand-back branch has to work. Otherwise the leader's setMemberRank would act on the high lord. The test should still show that the sign-up succeeds as Highlord and that everything is restored afterwards. One thing is unclear: the logins replayed from the other clients are not undone in the finally block. I need to check whether later tests depend on those members staying inactive.